The ATM copies its cash cap and bank balance cap as literal numbers in several places: the menu setup, deposit and withdrawal. These are easy to let drift apart from each other and from the limits the rest of the game enforces. The ATM should use the game's single definition of each cap.

Today the menu code sets CASH_MAX to 50000 and BANK_MAX to 2500000 as locals. ExecuteDeposit repeats BANK_MAX and ExecuteWithdrawal repeats CASH_MAX. The comment above the first pair even warns that changing one means changing all of them. ViceData already exposes MAX_CLEAN_CASH and MAX_BANK_BALANCE, so I can point every local at those instead of keeping literals. I could also pull the locals into class-level fields in this script. That would still leave a second copy separate from ViceData, so it doesn't solve the drift. I need to confirm that the ViceData values match the current literals, or the limits players see will shift.

The Math.Max(0, …) clamping stays as it is, so a balance already above a cap still gives zero room. That keeps the existing early return when bankRoom or cashRoom is not positive. The comment about repeated values will be stale afterward. The notification text also needs a check for hardcoded amounts. A test should confirm that deposit room and withdrawal room follow the ViceData caps, including a balance at or above the cap.